The command-line search and the main window's search do not apply the same matching and filtering rules, so one set of criteria can find different files depending on where it runs. I want a single search routine that both use. It should read its files the same way the window does, including archives and a search within the previous results. It should be stoppable while running. When it runs inside the window, its errors should be collected and shown once the search ends instead of going to the console. Command-line runs must keep working when no main window exists.

At present ExecuteSearchReplace is a private method that does everything in one pass. It checks the include paths and the search terms, builds the regexes, gets the files from CommandLineSearch.GetFilesToSearch, filters and matches them into alSearchResults, and then runs the replace step driven by sc.ReplaceAction. Every failure calls ShowCommandError, which writes to the console, and then returns. The main window cannot reuse any of this because the matching is locked inside the replace method, and the errors only ever reach stdout.

I plan to split the method at the point where the replace step begins. The first half becomes a public SearchFiles(SearchCriteria, BackgroundWorker) that returns false when the search cannot run and otherwise leaves the found files in sc.SearchResultFiles. Each early return in the validation and regex checks becomes return false. ExecuteSearchReplace then creates its own BackgroundWorker with WorkerReportsProgress set, calls SearchFiles, bails out on false, and continues with sc.SearchResultFiles. The locals defaultEncoding and DefaultEncodingAutoDetect are now declared only in the search half, so the replace half has to fetch them again from SettingsHelper. I prefer this to writing a second matcher for the window, because two copies of the rules are exactly what lets the results drift apart.

The file list comes from FileListHelper.GetFilesToSearch instead, with sc.SearchResultFiles as the previous results and the worker passed in. That helper probably handles archives and the search-in-results mode, and I treat a null return from it as a failed search. The matching loop checks CancellationPending before each file and stops there when it is set. One early exit needs care. On SkipWithoutIndexes the current code returns from the whole method and so skips the replace step. In the new shape it stores the results gathered so far and returns true, so the matches found up to that point become the results and the caller carries on. This is a change in behaviour, and I intend it.

ShowCommandError gains a branch. When frmMain.Instance is not null, it appends the translated message, and the exception message in the overload that takes one, to Module.ErrorMsg and returns, so the window can show everything once the search ends. Otherwise it writes to the console as before. The command-line parser also sets each new SearchTerm's operation to CONTAINS. The shared rules probably read that field, and a parsed term should not carry an unset value.

Other code assumes the main form exists, and that matters once the command line runs this path. The check of chkFindOnly in the result-file code, and QuitWordApplication and QuitExcelApplication, must guard against a null frmMain.Instance. The single-instance app needs OnCreateMainForm to create frmMain. The Office automation objects move to Interaction.CreateObject. The window's own search and its BackgroundWorker wiring still need a look so that they call SearchFiles and then display Module.ErrorMsg.

Tests should cover several cases. With no window, a missing include path or an empty term should still print to the console and end the run with nothing done. With the window present, the same failures should collect in Module.ErrorMsg and print nothing. An invalid regex should make SearchFiles return false. A term given with no options should behave as a plain contains match. Setting cancellation partway should stop further files from being searched. With SkipWithoutIndexes, the results kept should be the matches found before the stop, and the replace step should still run on them.